The OWC10 interop interface declarations are cluttered with redundant casts. Every TypeLibTypeAttribute and TypeLibFuncAttribute is written with a double-parenthesised short cast around a small integer constant, such as 4288, 64, 65 or 1, instead of the number alone. This makes the declarations hard to read and scan, and it clutters any review of these files. The attributes should take plain numeric arguments, consistently across all the OWC10 interface files. The compiled attributes must carry exactly the same values as before, so COM interop behaviour does not change.

Right now each COM interface in this file, including PageField, PageFields, PageRelatedField, PageRowsource, Panes and ParameterValue, has a type-level attribute written as TypeLibTypeAttribute(((short)(4288))). Many members carry a method-level TypeLibFuncAttribute(((short)(64))), with 65 or 1 in some places. The casts do nothing useful. They look like the verbose style a code emitter produces, and they make each attribute line eleven characters longer than it needs to be. The sibling files for Worksheet, Window and RecordsetDef have the same pattern with other values, such as 1024, 4 and 16, so the cleanup has to cover all of them to be consistent.

The main thing to confirm is that dropping the cast does not change which constructor the compiler binds to. Both attributes have two constructors: one takes a short and the other takes the matching flags enum, TypeLibTypeFlags or TypeLibFuncFlags. A bare integer literal is an int. C# lets a constant int convert implicitly to short when the value fits in range. The values used here, 4288, 64, 65, 1, 4, 1024 and 16, are all well inside the short range. A non-zero int literal does not convert implicitly to an enum, so the enum overload is not applicable and the short constructor is still chosen. The emitted custom-attribute blob should therefore be byte-for-byte the same.

I could instead switch to the enum overloads and spell out the flag combinations, which would make the meaning of numbers like 4288 readable. I'm deliberately not doing that here. It would bind a different constructor, which changes the metadata signature even though the flag bits would match. It would also require decomposing every value into named flags by hand, which risks mistakes across a large generated surface. The goal is only to remove noise while keeping the compiled output unchanged, so plain literals are the right fit.

The edge case to watch is a zero value. The literal 0 converts implicitly to any enum, so TypeLibFuncAttribute(0) would have two applicable constructors and could fail to compile as ambiguous. None of the values in these hunks is zero. Before finishing, I'll check the other affected files for any TypeLibType or TypeLibFunc argument of zero and keep an explicit cast there if one exists. Negative values would also keep the cast so the intent stays clear, although none appear. Everything else stays exactly as it is: the DispIdAttribute values, the MethodImpl and MarshalAs attributes, the Guid values, and the attribute ordering.

The same edit has to go into every OWC10 interface file, whichever style it uses. Some files use the fully qualified System.Runtime.InteropServices names, some use the short names, and they differ in brace style and attribute order. I'll only change the argument expression and leave each file's own formatting alone, so the review shows nothing but the cast removal. The long MarshalType string literals split with the plus operator are untouched.

For verification, the key point is that nothing observable changes. The project should compile without new warnings or ambiguity errors. A reflection check on a few interfaces and members, for example PageField, Panes.GetEnumerator and a ParameterValue property accessor, should read the TypeLibTypeAttribute and TypeLibFuncAttribute values and confirm they still equal 4288, 64, 65 and 1. Ideally the check also confirms that the constructor recorded in the metadata is still the Int16 overload, because that is the property the change must preserve.